When the settings file has no whitespace between its elements, loading it silently drops some values. A file written as one line should load exactly like an indented one, so every setting it holds comes back, and not just some of them.

The loader walks the file with `while (tr.Read())` and, on each known element, calls `ReadElementContentAsInt`. That call already moves the reader past the end tag onto whatever node comes next. With indentation, that next node is whitespace, so the loop's `Read` costs nothing. Without whitespace, the next node is the following element, and the loop's `Read` steps over it. In a one-line file, `DelayToOff` right after `PosX` is lost. I could reposition the reader after each content read, but that means touching every case. The simpler fix is to loop on `!tr.EOF` and only advance when nothing was consumed.

Then every path must move the reader forward, or the loop never ends. Unknown elements, such as the `Alsalio` root and the settings container, need a default branch that calls `Read` and steps into their children. Non-element nodes need an else that calls `Read`. The test should write `PosX` and `DelayToOff` back to back on one line. It should check that `Load` returns `OK` and that both values come back, 5 and 25. Separately, `ChangeSaveLocation` ignores the result of its final `Save`. It should return whether that `Save` succeeded, and its summary should say a failed last save happens after the switch.